When duplicate receiving lines for a purchase order are synced, the first line that reaches the remaining outstanding quantity is reduced to that amount, but any lines after it are left as they are. Their original quantities remain, so the receiving document still overstates what is outstanding. Every line after the one that uses up the outstanding quantity should be set to zero, so the document's total matches the outstanding quantity.

In the loop over the receiving lines for an order line, when outstandingDbQuantity is less than or equal to bcReceivingLine.OrderedQty, the code queues a PatchRetailReceivingLine for that line with Quantity set to outstandingDbQuantity, keyed in dicLinesToPatch by the DbSmsOrdersWrapper. It records a Success and then breaks. The break is the problem. Any duplicate lines after that one never get a patch and keep their full quantity in BC. The else branch probably subtracts the line's OrderedQty and leaves the line alone, but I still need to check that.

The smallest fix is to drop the break and set outstandingDbQuantity to 0 in its place. Every later line then meets the same condition, because 0 is less than or equal to any non-negative OrderedQty, so each one gets a patch with Quantity 0 through the existing add-or-append path. I would rather reuse that path than write a separate loop over the remaining lines that builds zero patches. Each later line also logs its own Success message, which is acceptable and arguably clearer.

The comment above the condition has to change to describe zeroing, not stopping.

A test should use outstanding 10 and lines 4, 4, 5, 3. It should check that the third line is patched to 2 and the fourth to 0. It should also cover the case where the outstanding quantity is exactly used up by one line, and the case where it starts at zero, where every line should be patched to 0.